The material requirements (物料需求) list form is awkward to drive from the keyboard. Typing in the search box and pressing a key does not run the search, double-clicking a row in the grid does nothing, and form-level shortcut keys are not handled. Users want Enter-to-search, double-click to open a record, and keyboard shortcuts on the form, as other list forms probably offer.

At present the designer code wires only the Enter event of txtkey, which probably clears the placeholder text "按标题/参与人/备注查询". dv_grid has no cell events, and the form itself handles only Load through taskproxq_listFrm_Load. That is why key presses in the search box, double-clicks on rows and form-level keys do nothing. I plan to hook KeyPress on txtkey with txtkey_KeyPress, CellDoubleClick on dv_grid with dv_grid_CellDoubleClick, and KeyDown on the form with Task_listFrm_KeyDown. I also set KeyPreview to true so the form sees keys before the focused control does. Per-control key handlers would be scattered, and KeyPreview gives one place for shortcuts.

The handler methods must exist in the code-behind with matching signatures. The KeyDown handler's name follows a different naming pattern from this form's Load handler, and I need to check that it actually exists there. With KeyPreview on, Enter reaches both the form KeyDown and the textbox KeyPress, so the handlers must not both act on it. The double-click handler should ignore header rows (RowIndex < 0) and the summary row. Tests should confirm that Enter in txtkey searches once, double-clicking a data row opens it, and shortcuts work while the grid has focus.